The startup screen sequence mishandles inactive entries. An inactive entry with no object still gets its turn and holds the sequence for its duration. An active entry with no object inherits the elapsed timer instead of starting fresh. Inactive entries should be skipped outright, and every entry should time from zero.

Right now the loop that walks m_sequence skips an entry only when m_active is false and m_gameObject is not null. So an inactive entry without an object falls through and gets shown, which in practice means the sequence waits through its duration with nothing on screen. Separately, the step that shows the next entry resets this.timer to 0 only inside the branch where the entry and its object exist. An entry with no object keeps whatever time had built up, so its effective duration depends on the entry before it.

I'll make the skip condition depend on m_active alone. I'll also move the timer reset outside the null check, so it happens on every advance. I'm not adding a special case for object-less entries, because the activation is already guarded. An active entry with no object becomes a plain timed pause, which seems the sensible meaning. Tests should check that inactive entries with and without objects are both skipped, and that an active object-less entry waits its full duration from zero.